The CardDAV address book setup method is hard to read. One local holds either the user's password or an OAuth access token, depending on whether basic auth is configured, but it is simply called `password`. The URI path parts are held in a one-letter variable `c`. Rename both so the code says what it holds. Behaviour must stay exactly the same: the same credentials go to the WebDAV client and to each folder's options, and the same address books are picked up.

Right now the method checks whether `settings.Password` is empty. If it is set, that value is used with basic auth and the `WebDavHttpClientBased` adapter. Otherwise it fetches a token through `AuthServiceVM().GetAccessToken()` and uses `VkwsAdapter`. Either way the result lands in a variable named `password`, which is then converted with `ToSecureString()` for `CreateWebDavClient` and for the per-folder options' `Password` field. Reading the token path, that name makes it look like a real password is stored, when it is a bearer token. I'm renaming it to `passwordOrToken`. That is clearer than splitting into two variables or a branch, because the rest of the method passes the value along the same way in both cases. The `Password` property on the options object keeps its name, since it belongs to an existing settings type.

In the address book loop, `c` holds the URI split on '/'. The second-to-last segment is parsed as a Guid, because the URI probably ends with a slash, and address books that fail the parse are skipped. Calling it `segments` describes it without changing the indexing at `Length - 2` or the `continue`.

These are pure renames, so all call sites inside the method move together. Other edits elsewhere are probably unrelated and still worth a look. There is no new behaviour to test. Existing sync tests should pass unchanged, covering both the basic-auth path and the token path and the Guid-based skipping of non-matching URIs.